GetUserMenuData splits the comma-separated Rights string again on every UserRight row it checks, which is wasted work when the menu file holds many rows. The rights should be parsed once per call, and the menus returned should stay exactly the same.

Right now GetUserMenuData reads Menu.xml into a DataSet and loops over every row of the UserRight table. For each row whose HoCode and UserCode match, it runs Rights.Split(","c) inside the Array.IndexOf test to see whether r("Right") is one of the caller's rights. Since Rights does not change during the loop, the same array gets built again and again, once per matching row. I'll split Rights a single time before the loop into a local rightList, declared next to menuIds, and pass that array to Array.IndexOf.

This only moves work out of the loop. AndAlso still short-circuits, and the comparison is unchanged, so the set of menuIds should come out identical. One difference: the split now runs even when no row matches. If Rights is Nothing, the call probably throws where it may not have before, so callers are worth checking. A test should confirm that the same rights string gives the same menu rows as before.